The client code reaches the shared game enums in inconsistent ways. Some files import several namespaces for them, and the same values go by different names from file to file: Tutorial versus TUTORIAL, PrimaryMoney versus GOLD, SOFT or PRIMARY, and CLASSIC or SINGLE for the two-player mode. Course should use the one canonical set of game and money types that the rest of the client is moving to. Its tutorial, training and entry-fee logic must keep working and keep the same meaning.

Course pulls GameType and MoneyType through a pile of imports: a server enums namespace, the ObvoVan.Gem namespace, and gem enums and dto namespaces. It then uses mixed-case member names. IsTutorial and IsTraining compare the stored int Type against GameType.Tutorial and GameType.Training, and also accept the display names "Tutorial" and "Training". CompareTo puts a PrimaryMoney entry fee before a SecondaryMoney one. The display-name method picks the HOME_TRAINING string when the type is Training. The neighbouring files are converging on nested types reached with using static ObvoVan.Gem and upper-case members: PRIMARY and SECONDARY, and TUTORIAL, TRAINING and ONE_V_ONE. That leaves Course out of step with them.

I will replace the scattered imports with the single static import, plus plain ObvoVan. I will rename the members to TUTORIAL, TRAINING, PRIMARY and SECONDARY, and I will not add aliases or adapters. Keeping two spellings alive is exactly the inconsistency being removed. CanBeChosen already goes through the GameType extension, which now lists ONE_V_ONE, ONE_V_THREE and TRAINING, so it needs no edit here. The casts to Int32 and int stay, because Type and EntryFeeType are stored as ints.

The risk is numeric rather than textual. Course compares raw ints that probably come from the server, so I still need to confirm that TUTORIAL, TRAINING, PRIMARY and SECONDARY have the same underlying values the old members had. If they do not, courses will be misclassified without any error. Tests should check three things. IsTutorial and IsTraining must be true both by type and by display name alone. A PRIMARY-fee course must sort before a SECONDARY-fee one, and the reverse pair must give 1. A TRAINING course must get the localised HOME_TRAINING name.